The lottery scrutiny tests overlap. ScrutinyGradesAWinningTicket only re-checks a single winning quiniela play, which the broader test of columns hit and lost already covers. Trim the redundancy so the suite runs fewer redundant scrutinies. Keep the check that the scrutiny page echoes the chosen date back in its date field.

Today ScrutinyGradesAWinningTicket takes an unused day, draws a lottery, sells one ticket with a single play on "12", scrutinizes and asserts the bet and the play both end in state 2 with 600. It then fetches /Lottery/Scrutiny/Index for that day and checks the page carries the date as a value attribute. QuinielaPaysTheColumnOfThePrizeHitAndLosesOtherwise already sells winning and losing plays on one ticket and asserts each play's state and the ticket total (2, 700m), so grading a winning ticket is covered there. The one thing unique to the small test is the page assertion. Other test classes are being trimmed too, dropping checks without moving them elsewhere.

So I delete the small test and move the page check to the end of the quiniela test, reusing its day and site. I'd rather not keep a separate test just for the page, because it would need another drawn lottery and another scrutiny run for no extra coverage. The moved assertion has to come after Scrutinize(day) so the index reflects a scrutinized date. Nothing else needs to change.